The text-mark property grid no longer builds against the current ImageGear ART enums. It refers to font-style and pen-style members under their long prefixed names, such as imGearARTFontStyleBold and imGearARTPenStyleSolid, which do not match what the enums now expose. Bold, italic and underline toggles and the default black solid borders for the text and callout parts should use the enum names the library offers today. Behaviour must not change: the toggles should still set, clear and report their flags, and new borders should still be black, width 1 and solid.

This part of the property grid wraps a text mark. It has three boolean properties, for bold, italic and underline, that read and write this.mark.FontStyleART. Each getter masks the style with one member of ImageGear.ART.ImGearARTFontStyles, casts the result to int, and compares it with 1, 2 or 4. Each setter either ORs the flag in or ANDs it out with its complement, then raises OnPropertyChanged("FontStyle"). The initialisation code creates a default ImGearARTBorder when the mark has no border. It does the same for the callout line when that is also missing. Both defaults are black, width 1, with a solid pen style.

The trouble is only the member names. The code uses imGearARTFontStyleBold, imGearARTFontStyleItalic and imGearARTFontStyleUnderline on ImGearARTFontStyles, and imGearARTPenStyleSolid on ImGearARTPenStyle. The enums probably expose these as Bold, Italic, Underline and SOLID now. The sibling grid classes and the mark-creation code are being moved to those same names, so this file is a compile break in the same set. I will switch every reference to the short names and leave the logic as it is.

I could also rewrite the getters to compare the masked value with the flag itself, the way the text-rendering code does with (FontStyleART & Bold) == Bold, rather than with the literals 1, 2 and 4. That would be more robust. But it changes the shape of code that is meant to be a pure rename, and it would drift from the matching grid class, which uses the same numeric comparisons. So I keep the literals. Before I rely on them, I need to confirm that Bold, Italic and Underline really have the values 1, 2 and 4 in the current enum. The comment beside the bold getter already says these are the expected values. The sibling file's comment notes that a flag with any other value would always read false.

The edge cases are the ones the existing code already handles. Clearing a flag that is not set must leave the others alone, and the AND-with-complement does that. Setting one flag must not disturb the others, and the OR does that. The callout-line default is only built when both Callout.Line and the border fallback leave calloutborder null. The early return before that stays in place. Nothing about the RGB values, the width of 1, or the cast to IImGearRGBQuad changes.

Other places need the same update, and they are already being touched. They are the other text-like grid class, the grid classes that used ImGearARTPenStyle.Solid, the mark factory that builds ellipses, rectangles, lines and text, and the renderer. The renderer moves from ImGearARTFontStyle to ImGearARTFontStyles and maps strikethrough to Strikeout. After these edits I still need to search the project for any leftover imGearART-prefixed enum members, and for Solid without SOLID.

A test should pin down the round trip for each toggle. Start from a mark with no style, set Bold, and check that the Bold getter is true and the other two are false. Add Italic and Underline the same way, then clear each flag in turn and confirm the rest survive. Each change should raise a FontStyle property-changed notification. For the defaults, build the grid object over a text mark that has no border and no callout line. The fallback borders should then be black, width 1, with the SOLID pen style.